Several UI test fixtures each carry their own copy of the same steps. They build the search condition from the statistic's preset and open a two- or three-grid form the way frmMain does. They drill into a grid row by double-clicking it. They press 출력 to capture the print preview. The copies are duplicated and drift apart in small ways, which makes new tests slow to write and makes a behaviour fix easy to miss in one place. These steps should be shared once in the test harness and used by every fixture. Each test should keep asserting exactly what it asserts today.

This test has a long inline block. It builds a YSRStatSearchCondi for jsorder, copies Duration, SubCol1 and SubCol2 from FindStatId, opens a frmThreeGrid and runs Execute. It then finds "grid1", sets the row whose YCODE is "HDD01", and invokes the non-public OnDoubleClick through reflection. Finally it clicks the Print button inside Harness.Run and pulls the pages out of the fPrinter viewer. The other fixtures hold nearly the same code, as Search, DoubleClick and Preview methods of their own. One copy returns the next grid and uses Single() on it. Another returns nothing.

I'll move these steps into the harness as static helpers and have each caller delegate to them. Search takes the stat, the grid count (2 or 3), the user, the date range and the tag id, and returns the frmGridBase. Each fixture keeps its own parameters: March 2013, or September 2016 with month_old on three grids. DoubleClick has to serve every caller. Its last level has no grid below it, so the lookup for "grid" + (level + 1) uses OfType plus SingleOrDefault and returns null instead of throwing. That matters for a caller that drills into the last grid, not for this test, which drills into grid1 of a three-grid form and ignores the result.

I am not making Preview return the joined text strings, which is what one fixture wants. This test needs the Document itself, so it can walk Pages and Items and check each item's Font and Bounds. Preview therefore returns the Document, or null if no fPrinter appeared, and callers shape it themselves. The string fixture joins Harness.Texts over it. This test does SelectMany over Pages. If the preview never opens, the Pages access throws here. The old inline code would have left days null, so the Is.Not.Empty assertion would have failed instead. Either way the test fails, only with a different message. The harness needs new usings for System.Reflection, C1.Win.C1FlexGrid and the FStatCtrl namespace, probably for frmGridBase. In the callers, the imports that only the removed code used can probably be cleaned up.

The assertion stays the same. The 2013-03-28 item must appear in the preview, and its full text must fit its bounds width at its font. Running all the affected fixtures unchanged after the refactor is the real check that the shared helpers behave as the old copies did.